The journey/PC overlay drawn during character select has fields whose names say nothing. `o` holds the window's top-left screen position. `sh` is the drop-shadow label style. `Part` takes a source-height parameter named `sh2`, which is only there to avoid clashing with the style field. Anyone changing the layout or text rendering has to trace each name back to where it is assigned. The fields should be renamed so that their purpose reads at the point of use. What the overlay draws, where it draws it, and how it behaves on screen must not change.

This overlay class positions everything relative to a window origin stored in `o`. OnGUI computes it each frame from the screen size, the scale `k`, and a height that depends on whether `Journey.Chosen` is set. `R` maps window coordinates onto it, `Text` offsets both label rects from it, and `DrawCursor` builds its bounds rect from it. Text is drawn twice. The first pass uses `sh`, a copy of `txt` with a translucent black colour, offset by `k * 0.7f` as a shadow. The second pass uses `txt` at the true position. `Part` names its source-rect height `sh2`, probably to avoid `sh`, so the odd suffix exists only because of a poorly named field.

The real problem is readability. The single letters are reused with different meanings within a few lines: `sh` is a style in `Text` and would naturally be a height in `Part`. That makes the texture-coordinate arithmetic in `Part` harder to check than it should be. I'll rename `o` to `origin` and `sh` to `txtShadow`. Once the field no longer says `sh`, the `Part` parameter can become plain `sh`, matching `sx`, `sy` and `sw`.

I'm keeping `k`, `R`, `Img` and `Text` as they are. `k` is a scale used in almost every expression, and renaming it would lengthen every coordinate calculation for little gain. The helpers are small and their meaning is clear from their bodies. I'm also not moving shadow creation into a helper or restructuring `Text`. The aim is names only, and mixing in a behavioural refactor would make the pure rename harder to verify.

The one trap is shadowing. Once the parameter in `Part` is called `sh`, any use of `sh` inside that method means the float, not a style. I need to make sure no style reference survives there, and none does: `Part` only touches its screen rect and texture coordinates. Every other use of the old field, in `Text` and in the lazy init in OnGUI, has to become `txtShadow`. Anything missed would fail to compile rather than misbehave quietly, which helps. Likewise every `o.x` and `o.y` in `DrawCursor`, `R`, `Text` and the assignment in OnGUI must become `origin`. A stray `o` would also fail to compile, since nothing else by that name exists in the class. The fields are private, so nothing outside the class can depend on them. Other files in the same change are getting similar renames, but they don't reference these members.

The arithmetic itself stays identical. The shadow still renders first with alpha 0.7, offset by 0.7 scaled units. `txtShadow` is still created as a copy of `txt` when `txt` is null. `Part`'s V coordinate is still `1 - (sy + sh) / height`. The bounds in `DrawCursor` are still 168 by 240 window units.

For testing there is no logic to check in isolation. The useful check is that the build compiles and the overlay looks the same before and after. Text shadows should still sit slightly down-right of the labels. Sprite slices drawn through `Part` should still sample the correct region, not a vertically flipped one. The mouse arrow should appear only inside the window bounds, in both the short and tall window heights. A screenshot comparison at a couple of resolutions would pin this down.